The main menu setup in GameMainMenu is noisier than it needs to be. The item lookup helper is wrapped in a redundant explicit delegate construction, and the Oculus Rift toggle handler declares a throwaway local just to set its label text. Tidy both so the menu code reads more simply, while every menu item, including the Rift toggle, behaves exactly as before.

Today getItem is built as new Func<string, Transform>(id => ...) even though the variable is already typed as Func<string, Transform>, so a plain lambda assignment infers the same delegate type. The Rift option's handler flips GameSave.Rift.Value between 0 and 1, then stores getItem("Options/Rift").GetComponent<TextMesh>() in a local named text only to assign text.text once. I can chain the assignment directly onto GetComponent<TextMesh>() and drop the local. Other parts of the project are getting similar readability passes, such as clearer names, but here I am only simplifying.

Nothing about behaviour changes. The lookup path "Alignment/" + id stays the same. The toggle still flips the value before it builds the label, so the label shows "OCULUS RIFT ON" or "OFF" for the new state. A missing TextMesh would still throw a null reference as it does now. A test or manual check should confirm that the Rift entry toggles the saved value and that its label matches, and that the Back, Credits and Options navigation still swaps the active panels.